The damage helpers in the shared effect utilities use throwaway local names that hide what the values mean: `ra` for the amount of reflected damage a shield soaks up, `chk` for the caster being checked for the card-19 rule, and a `random` local that only holds one roll. Anyone reading the reflect or confusion logic has to stop and work out what these are. I want the names to say what the values are, with no change in how damage, shields, confusion or the card-19 true-damage rule behave. Similar cleanups are happening across the card effects.

Today the file has two nearly identical damage paths, and each carries the same patterns. When a caster has `pendingConfusion`, the code stores `UnityEngine.Random.value` in a local called `random`, checks it against 0.5f, and on a hit shows "混乱！伤害无效" and returns. In the reflect branch, when `reflectTarget.currentShield.Value > 0`, it sets `ra` to the smaller of `reflectDmg` and the shield, takes that from the shield, and takes it from `reflectDmg`. In the second path, `chk` is the caster looked up by `casterSeatId`. If that caster's `currentCardContext` is active with `cardId == 19` and the target's character is "铁血战士", the damage goes through `ApplyDamageToTarget` as true damage.

The logic is fine; the names are the problem. `ra` says nothing about shields or reflection. `chk` names the act of checking, not the player being checked. A local called `random` sitting next to `UnityEngine.Random` reads oddly, and it is used only once. I'll call the absorbed amount `reflectAbsorbed`, call the looked-up caster `skillUser`, and put the `Random.value` read straight into the `< 0.5f` condition. That still reads `Random.value` exactly once per confusion check, so the odds and the number of random draws stay the same.

The duplication invites pulling each repeated block into a helper. I'm holding back on that here. The two paths sit in different methods with their own early returns, and moving the confusion `return` or the shield bookkeeping into a helper could quietly change control flow. A rename-only pass is the lowest-risk way to make this readable, and it matches the cleanups going on in the effect classes. Both copies of each block have to get the same names so they stay easy to compare.

Since nothing should change in behavior, tests should lock down what already happens. Reflected damage should hit the shield first, up to whatever shield is left, and only the remainder should go past it. A confused caster should still cancel damage about half the time and show the tip. A card-19 caster hitting "铁血战士" should still deal true damage, and a different card or a different target should take the normal path.